Dates with an out-of-range part (month 0, day 0, hour 24 and so on) are quietly mapped to default(DateTime) and look like real values. Such a date should instead fail mapping, so callers can report it as a mapping error and stop keeping bad timestamps.

GetRealDateTime builds a DateTime from separate parts inside a try block, and its catch turns any exception into default(DateTime). The day helper below it rounds raw quarter-day steps up, so raw 0 becomes day 0, which the constructor rejects. That path and any other out-of-range part come back as the minimum date with no signal, and the caller stores it like a real timestamp. I want the constructor's exception to reach the callers. The smallest step is to rethrow with a bare throw inside the catch, which keeps the original stack trace. I keep the try/catch and change only what it does, and I fix both comments so they no longer promise a default.

Callers now get an exception where they used to get a value. I expect they report it as a mapping error, but I still need to check that each call site catches it and does not crash the whole mapping. The Local kind on the result stays the same. Tests should cover raw day 0 and hour 24 throwing ArgumentOutOfRangeException, and valid parts still giving the expected date.